Field 48 in our ISO 8583 responses does not always carry a proper three-digit length prefix. Short product lists get a two-digit prefix, and movement responses add an unpadded length after the data. Receivers expecting a fixed three-digit leading length will misparse these. Echo responses also lack a field 39 approval code.

In the product-query response, `longitudProductos` gets one extra "0" when `productos.Length < 100`. That is right for 10–99 characters, giving "015Ahorro;TDC Oro;". A list under 10 characters, such as "Otro;", only reaches two digits. I add a second check for `< 10`, which follows the existing chained style, so it becomes "005Otro;". In the movements response, `largo` is the raw `Length.ToString()`. The current test expects "M2;M1;6", which means the length ends up after the data. I format it with "000" and probably have to move it in front of the movement string so the result is "006M2;M1;". Lengths of 1000 or more would still overflow either scheme, and I leave that for now.

While I'm in these methods, I wrap the connection, command and reader in `using`. The tests should pin down a one-digit length ("005Otro;"), keep the existing "015…" case, and expect "006M2;M1;" for both 30.10-00 and 30.20-00. Separately, the echo listener should add field 39 "00", and its socket test should assert that.